The path construction tool that places an estate only inserts it when the base tool returns exactly `Result.Done`. Results now signal completion in more than one form, and a finished outline must still insert the estate and report `FirstPointFinished`. Otherwise the estate is silently never created.

Both `TransferPoint` and `OnKeyDown` in this tool call the base implementation, compare the result with `Result.Done` by equality, and then call `insertEstate` and return `Result.FirstPointFinished`. That strict equality is the problem. The result values are being reorganised across the tool code, and completion is probably no longer a single value. Any other finishing value would skip `insertEstate`, and the unchanged result would be passed back instead. Many other tools need the same adjustment, including the wall, roof, foundation, terrain and stair tools.

I compare by category with `ToolStack.Kind` against `Result.Finished`, not against one specific value. That way every result that means "finished" triggers the insert. I keep both entry points in step so that keyboard completion and point completion behave the same.

One thing still needs a look: whether `FirstPointFinished` itself falls into the same kind as `Finished`. If it does, a base that passes that value through would also insert an estate. A test should check three things. A finished base result inserts exactly one estate and returns `FirstPointFinished`. Non-finishing results insert nothing. Both `TransferPoint` and `OnKeyDown` behave the same way.